The main controller and the screens around it are hard to read because of misspelled and misleading names. The public events for movie and series info are spelled "MovieInfoGetSuccesFully" and "SeiesInfoGetSuccessFully", and the recent-watch save method is "SaveRecenltWatch". Several parameters hide what they hold: a "username" that is really a user-store key, a bool that just means "forward", and a "type" that is really a screen number. Cryptic counters and leftover dead statements make things worse. Please clean this up without changing any behaviour, and keep every caller working.

Right now the controller raises its movie and series info events under the misspelled names MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully. MovieInformation and SeriesInformation subscribe to these in OnEnable and unsubscribe in OnDisable, and APIhandler's doc comments refer to them. SaveRecenltWatch takes playeTime and uses locals called val and val2. GetChannels calls its first parameter username, yet its own summary says callers pass username plus server url as the user-store key. ForwardBackwardPlayerPosition takes blnBackwardForward, but true means skip forward 30000 ms. PlayToFullScreenToggleMS takes type, which is the tile number 1 to 4 that ends up in the "Screen" pref. The tool-panel countdown counter is called intC.

None of this is a runtime fault. The problem is that each name points a reader the wrong way. A bool named "backward/forward" forces you to read the body to learn which value is which. A "type" parameter suggests some category, not a quadrant. The catch block in the data-fetch routine also has an e.Message.ToString() whose result is thrown away, and a comment has to explain that it does nothing. A few temporaries exist only to be used once: the HttpClient local, the DirectoryInfo and its file array in the cache cleanup, and the parsed date and DateTime in UIController.

I'll rename directly instead of adding obsolete aliases or forwarding wrappers. The subscribers and callers live in this project, so I can update them in the same pass and avoid two names for one event. The renames are userKey, forward, screenNo, playedTime, savedEpisode, savedMovie and toolPanelTicks. The catch becomes catch (Exception) with no variable, which drops the dead statement and its comment. Inlining the single-use temporaries keeps the exact same calls: one new HttpClient per fetch, and the same extension filter when deleting images.

The risky part is Unity. A public method wired to a button through the inspector is stored by name, so renaming SaveRecenltWatch could silently break a scene or prefab binding that the compiler won't catch. That still needs a look through the serialized assets. Parameter renames and the private intC field carry no such risk. The field is private, so renaming it changes nothing stored. Behaviour must stay identical. The catch still shows the splash panel, sets "INTERNAL ERROR..." and returns 0. SaveRecentWatch still stores only positive times and resets nothing differently. The full-screen restore still picks anchors by tile number and returns early.

Other files have to move with this. MovieInformation and SeriesInformation need the new event names in both += and -=. A mismatch there would either not compile or leave a handler registered. Their SetNextVideo and SetPreviousVideo call the save method and must use its new name. APIhandler's comments should name the new events. UIController has the same cryptic intC counter and a blnVisiblefalse parameter, and its ShowPlayerTools local showToolsTransform really means the full-screen anchor. I'll give those clearer names too so both classes read the same way.

The first check is that everything compiles with no reference to the old names left. After that I'd pin down a few behaviours. Fetching movie info still fires Init on an enabled MovieInformation, and not on a disabled one. The same holds for series info. Saving a recent watch with a positive time updates an existing entry for the same stream id, or adds a new one. ForwardBackwardPlayerPosition(true) moves the player time ahead by 30000. Leaving full screen on a given screenNo restores that tile's anchors, and entering full screen writes the tile number to "Screen".